The schedule-type wizard step mishandles two saved settings. The schedule finish date is put into its picker as text rather than as a date, so it can show or keep the wrong date. The wizard's top position is saved under a differently cased name than the other code probably reads, so it is not restored.

When WizardTop is 0, the load code saves the form's position with Saveregistrysetting. It stores the top under "WizardTop". The code that reads it back probably uses "wizardtop", and the settings store probably matches names case-sensitively, as the calendar column keys being renamed to "olCalendarColumn2" in frmChooseColumns suggest. I will store it as "wizardtop". I still need to check every reader of that key, and the "WizardLeft" one too.

The finish date is the bigger problem. StartDateAndTimePicker gets its date through Value, but FinishDateAndTimePicker gets it through Text. That turns the Date into a string in the current culture and then parses it back, which can fail or land on the wrong day. Setting Value, as the start picker does, avoids that round trip. A test should save olScheduleFinishDate as "2015-03-31", run the wizard, and check that the import still takes items up to that day.